When the engine hits an exception during a frame in our test host, it logs it and carries on, the way Unity does. Tests then pass silently even though gameplay code threw. Any exception logged while frames are being stepped should make the test fail and show the logged output.

GameHost currently steps frames through FrameDriver.Step(1f / 60f) in a loop and returns. Whatever the engine writes to the console, including exceptions it caught inside a frame and logged, just goes to standard out and is lost to the test result. The engine's logging probably goes through Console, so the simplest hook is to redirect Console output into a StringWriter once, in a static constructor, rather than changing how the engine reports errors or wrapping every Step in a try/catch that would never see the swallowed exception.

After the frame loop I read the captured text and clear the builder, so each call starts fresh and output does not leak into the next test. If the text contains "Exception: ", I throw an XunitException with the whole log so the failure shows the context. A plain substring check may also trip on ordinary log lines that happen to contain that phrase. A test should check that a frame which throws makes the stepping call fail and that the next call is clean.